No test covers an unfinished Sic Bo round being resumed after login. When the Recovery module announces that Sic Bo is recoverable, the client should look up the player's unfinished games, load the one it finds, and bring its betting table back on screen. I want that path pinned by a test so that a regression in recovery shows up before players lose a round they had in progress.

The existing tests in this class log in to a feature, seed the fake `_server` with stored responses, drive the app through `_app.Host.Run`, and wait with `FeatureLogin.WaitUntil`. The earlier test, for example, checks the real balance and that `btn_play` is gone. None of them start a recovery. I add a test that logs in with `GameFeature.SicBo` and seeds three responses: `client/game/user` returns one guid, "sb-2". `client/game/instance` describes that guid with gameType "dice". `client/fullConfig` carries a single rule "big". The test then publishes what Recovery sends: a `RecoverableTypesParams` naming "SicBo" on the "BRITEVEX.Recovery" channel with "PublishRecoverableTypes". For that I import `BRITEVEX.Recovery.Api.EventBusParams`. No product code changes alongside, so the test describes what the client should already do.

The visible result is a `bet_big` button, whose name probably comes from the "big" rule id in the config. The test also checks the requests. The user-games query has to carry gameOwner=gcp. I unescape it first because the client probably encodes the query. The instance must be fetched exactly once, with "sb-2" in its query; `Assert.Single` catches both a missing fetch and a duplicate one. The recovery names the feature "SicBo" while the instance reports "dice", so the test also covers that mismatch being resolved.